The host-service test helpers cannot yet cover the new socket-station and export-snapshot scenarios. Starting the hosted service a second time in one test process does not reliably come back up, because the station manager is shared and stays in its shut-down state. The callback subscriber records each change under the event type's name, which is ambiguous because those names have aliases, and it keeps no station descriptions. Tests also need a way to read the recorded changes without racing the callback thread.

HostedService.Start only calls OnStart. StationManager is a singleton, so once a test stops the service, its mShutdownInProgress flag stays set, and the next test's start runs against a manager that believes it is shutting down. In a real process a service starts once, so no production path resets the flag. I would rather not add a public reset to StationManager just for tests, so I clear the private field by reflection in Start, before OnStart, with a comment saying why. If the field is ever renamed, GetField returns Nothing and the call fails loudly, which is acceptable in a test helper.

In Subscriber, changes are recorded as EventType.ToString(). StationEventType has aliased names, so the string can differ from the name a test writes in its assertion. I'll record CInt(EventType) plus the station name instead, and expose a shared Change function that builds that same string, so assertions such as the socket test's StationStatusChanged check for "Naap" match exactly. I'll also collect StnConfig.Description under the same lock, since tests set descriptions like "Naap line" and want to see them arrive. For readers, a Seen function returns a copy of Changes taken under the lock, so WaitFor polling does not enumerate the list while the callback thread is adding to it.